Running the app outside IIS's integrated pipeline, for example under IIS classic mode or Mono, fails. Request handling throws when the code changes request headers, and culture setup can fail too. The app should run and behave the same on these hosts, with no errors.

Today culture setup checks the calendar's IsReadOnly before it assigns DateTimeFormat.Calendar. The setter will throw if the DateTimeFormatInfo itself is read-only, which it can be for a shared culture object. So the guard should test cultureInfo.DateTimeFormat.IsReadOnly, which is the object being written. On the bearer-token path, Request.Headers.Remove("Authorization") throws PlatformNotSupportedException wherever the headers collection refuses changes, which happens in classic mode and on Mono.

I keep the normal Remove and Add calls first and fall back only when they throw. Under the integrated pipeline the behaviour stays as it is, and only the failing hosts go through reflection on the underlying NameObjectCollectionBase. That fallback lives in a shared RemoveHeader/AddHeader extension. The other header writes, X-Active-Vault and X-Extensions, need to switch to it as well. A test should confirm that the Authorization header is really gone for the rest of the request, and that an added header is readable afterwards, on a host where the collection is read-only.